When two threads ask for the plugin AppDomain of the same folder at the same time, both can find no existing entry. Both then start creating one, and the second fails with a duplicate-key exception while it registers itself. Plugin loading should instead be race-free: concurrent callers for the same key should get the same domain entry, and no exception should be thrown. Any AppDomain that gets created but is not kept should be unloaded rather than leaked. This also applies when the remote loader for a new domain cannot be obtained.

Today the lookup in the method that resolves a plugin's domain info reads `PluginFolderToAppDomain` with `TryGetValue` and no lock at all. On a miss it calls one of the two `CreatePluginDomainInfo` overloads: the remote-server one when `PHI.AllowsRemoteServer && PHI.RemoteServerAvailable`, otherwise the local one with `PHI.PrivateBinPaths`. Those creators take the writer lock, or upgrade to it if a reader lock is already held, and build an `AppDomainInfoReal` or `RemoteServerInfo`. The constructors add themselves to the dictionary. Nothing between the miss and the add stops a second thread from missing on the same key, so the second constructor hits the duplicate key and throws, as the existing comment admits.

My fix is to make the check and the insert agree under the lock. I'll hold the reader lock, with a 20000 timeout, around the initial lookup and the call into the creator. Then the creators' existing "reader lock held, so upgrade" branch is the one normally taken. Inside the writer section of every creator path I repeat `TryGetValue` on `UseFolderPath` and only construct when it still misses. The repeat is not optional. `UpgradeToWriterLock` gives up the reader lock before granting the writer lock, so another thread can finish its insert in that gap, and the first check is stale by the time we hold the writer. I could have done the whole thing under the writer lock from the start, but that serialises every lookup, including the common hit case. The creators already branch on `IsReaderLockHeld`, so the reader-then-upgrade shape fits them better.

For `RemoteServerInfo` the re-check is enough, because nothing expensive happens before it. The local path is different. By the time we reach the writer section an AppDomain already exists, a remote loader has been obtained, its `ObjectBag` set, and the plugin-creation request handler connected. If the re-check finds an existing entry, that domain is surplus. So I track whether this call actually constructed the entry, and if not, I call `Loader.UnregisterRemoteLoader(aDomain)` and `AppDomain.Unload(aDomain)`. `Unload` can throw if the domain refuses to unload, and the caller should still get the valid existing entry. So I catch the exception and only break into the debugger when one is attached. I still need to check that `UnregisterRemoteLoader` also undoes the handler hookup from `ConnectPluginRequestHandler`; if it doesn't, the surplus loader may stay wired to `RemoteLoader_PluginCreationRequested`.

Separately, the early return when `GetRemoteLoader` gives back null currently abandons the freshly created domain. I'll unload it there before returning null.

The code after the lookup starts the server only for local domains, and it now receives whichever entry won the race. That should be fine, but whether starting an already-started server is harmless probably needs a look. The writer-lock timeouts of 40000 stay as they are. Any other caller of the creators that assumes they always return a newly constructed object should also be checked.

A test should have several threads request the same plugin key at once and assert three things: no exception, every caller gets the same instance, and the dictionary has one entry for the key. For the local path it should also check that only one AppDomain survives and the losers were unloaded. Another case should force `GetRemoteLoader` to return null and assert the domain is unloaded and null is returned.